The callback behind the "no available ads" popup's only button is called doNothing, yet it closes the popup. Anyone reading the call site gets the wrong idea of what the OK button does. Rename it so its name says what it does, with no change in behavior.

When no ads are available, showNotAvailableAdsPopUp passes a lambda that calls doNothing to PopUpManager.Instance.ShowPopUp. It then hides the No button and relabels the Yes button "OK!". The doc comment on doNothing already says the popup's only button closes it, and the body does exactly that by calling PopUpManager.Instance.ClosePopUp. The name is the only thing wrong, and it suggests the button is inert. I'll rename it closePopUp so both the method and the call site read correctly.

The method is private, so the only reference to update is the lambda in showNotAvailableAdsPopUp. It's worth a quick search of the class for any other doNothing callers before renaming. I'll keep the lambda wrapper as it is rather than switching to a method group, so the change stays a pure rename. Behavior doesn't change, so no new test is needed. Any existing check that the OK button dismisses this popup should still pass.